When a property declaration for the default branch is appended after other declarations, differences between it and the earlier ones are missed. Default value, read-only, enum and range variations go unflagged, so the configuration gets no variable handling where it needs it.

Right now, when `defaultBranch` is true, the append method first replaces `_defaultProperty` with the incoming `property` and only then compares `DefaultValue`, `IsReadOnly`, `ValueEnum` and `Range` against that same property. These accessors probably read from `_defaultProperty`, so the comparison checks the new default against itself and can never find a difference. Any earlier non-default declaration whose values differ from the incoming default is therefore never flagged. The existing comment even says the comparison uses the declaration after replacement, which is exactly the flaw. The fix is to run the four `_needVariable*` comparisons before the replacement, so each one sees the default as it stood beforehand. I also fix the comment to match. `_isRequiredReboot` is separate and stays after the branch.

One edge case needs a look. When the very first appended property is the default, the accessors run while `_defaultProperty` is still unset. I need to confirm they return null or false rather than throwing, and decide whether flagging differences against that empty state is acceptable. Comparison stays by reference.

Tests should cover two orders:
- A non-default declaration followed by a default with a different default value, read-only setting, enum or range must set the matching flag.
- The default appended first, then a differing declaration, must still be flagged.